The private helper in CALTEVEX_MoveObjectToTarget is called UseMoveToWards. It should be UseMoveTowards so that it matches Unity's Vector3.MoveTowards and reads correctly. This is part of a wider cleanup of misleading or misspelled identifiers across the scripts, and behaviour must not change.

The helper takes a Transform, returns early if it is null, and otherwise steps transform.position toward target.position by moveSpeed * Time.deltaTime using Vector3.MoveTowards. The name camel-cases "Towards" as two words. That looks like a typo next to the Unity call it wraps, and anyone searching for "MoveTowards" would not find it. Nothing about its logic needs to change. This is a pure rename.

The method is private, with no access modifier, so outside code probably cannot call it by name. I still need to check for string-based invocation such as SendMessage or Invoke. There are two call sites in this class: one indexes into lstTarget when currentIndex is below lstTarget.Count, and the other uses the single target. Both must be renamed in step with the declaration, or the class will not compile. A compile check alone is not enough to verify the rename. Movement along the target list and toward a single target should behave exactly as before.